When a test starts AM with a custom environment through the fixture's Start method, the fixture never records the running host. Its Host property then stays unset and DisposeAsync cannot clean up. Tests that need extra job settings, such as a fast cleaning schedule, should be able to start their own AM instance and read its channel from Host.

AmHost.Start sets the database connection string in the environment and returns the task from ProgramHost.StartAsync directly. Only InitializeAsync assigns Host, by awaiting Start. That covers the class-fixture path. A test that creates its own AmHost, calls Start with extra Jobs__N__ entries for the cleaning jobs, and then reads cleaning.Host.Channel gets the null-forgiven default instead of a host. Disposal has the same gap, because it depends on the host that was started.

The fix is to make Start async and assign Host from the awaited result inside it, while still returning the host. InitializeAsync keeps its own assignment, which now repeats the same value and does no harm. I also document that DisposeAsync stops the process and drops the database, so callers know to pair Start with it in a finally block. The cleaning test covers this by starting a separate host, using its channel, and disposing it.